The VAT payer lookup address is written out as a literal in the repository's API call, and a second copy lives in the tax payer check service. The lookup should be defined in one place, so that a version or host change only means updating a single spot.

Today the repository posts its batched request straight to a hard-coded VAT lookup URL. The check service does the same with its own copy of the string. There is already a constants class of endpoints in the Core project that holds the same address. Its doc comment even admits the repository writes the address out as a literal. Three copies of one URL can drift apart quietly when the authority bumps the API version.

I'll point both call sites at the existing constant rather than create a new config setting. The other endpoints already live there, and nothing suggests this address needs to change at runtime. That means importing the Constants namespace in both files, dropping the needless `$` on the constant, and updating its comment. The request body, the status checks and the one-second pacing stay as they are. A test should check that the constant holds the exact current address. It should also check that both callers send their request to it.